The merchant's stock entries (small life potion, small mana potion, return scroll) are built with object initializers. The merchant item type is moving to constructor-based construction, so these entries need to follow it. The bundle sizes and prices must stay exactly as they are, and each value should stay easy to read.

Right now each static entry in MerchantInventoryItems is created with an empty `new()` and then gets ItemIdentifier, BundleSize and RequiredCurrency through an initializer. The item type is being given a constructor that takes these three values, so I'm moving all three entries onto it. The same sweep fixes argument names elsewhere, such as `Quantity:` on QuestRewardItem and `isPlaying:` on PlayBodyAnimation. I'll pass the identifier by position because its type makes it clear. I'll name `bundleSize:` and `requiredCurrency:` because they are two ints side by side and would be easy to swap without anyone noticing. A swap would quietly turn a 300-for-10 bundle into 10-for-300.

The values stay the same: 10 potions for 300 for each potion type, and 1 return scroll for 150. That keeps the summary comment true, which says the price covers the whole bundle at 30 per potion. Any other place that builds a MerchantInventoryItem with an initializer probably needs the same treatment, and I still need to check for those. A test should check each entry's identifier, BundleSize and RequiredCurrency, so that any mix-up between the two ints gets caught.